The comments in the line-picking test explain the clicks at y=45 and y=55 wrongly. They say nothing is picked because the nearest vertex is beyond the pick radius. In fact the click hits a line and toggles its selection off. The comments should describe what really happens, so readers are not misled about how picking works.

The test has two vertical lines, 0 0 0 75 and 0 25 0 100. Clicking at y=25 selects the second line, and clicking at y=75 selects the first. The expected graphics after the clicks at y=45 and y=55 show both lines unselected, and those expectations are correct. The comments give the wrong reason, though. A point at y=45 or y=55 lies on both segments, so something is hit. The tie is settled by the nearest vertex. At 45 that is the vertex at 25, which is 20 away and belongs to the second line. At 55 it is the vertex at 75, also 20 away, which belongs to the first line. In each case the winner is the line that is already selected, so the click toggles it off.

The "beyond the pick radius" story cannot be right, because the click lies on both segments, so something is hit. I only rewrite the two comments. The CheckGraphics expectations stay as they are, and no picking code needs to change. The test already pins down both things that matter: the nearest-vertex tie-break and the toggle-off of an already selected line.